In LobbyUIControl, the panel show/hide methods and the refresh code refer to their UI components through long hex-looking names such as c3f348d5e7a9c4efe86ab1cc4944ebf24 and cafd6ba0a3079a3abe02e744842db0c65. Each one is only a property that forwards to a readable field like mailBoxUIControl or homeUIControl. Reading or searching this code means looking up every alias to learn what it refers to. The code should use the readable field names directly, and the alias properties should be dropped. Runtime behaviour must not change: every panel is still created once, shown and hidden the same way, and refreshed the same way.

Today the methods that open the lobby panels all follow one pattern. They check a member for null. On first use they instantiate the prefab through ResourceManager, parent it to this transform, reset scale and position, and usually deactivate it. Then they cache a component, call SetActive with the show flag and, when showing, call MailListShown or RootUIShown. The members they use have opaque names, but each is declared as a property whose getter and setter forward to a named field: mailBoxUIControl, settingUI, achievementUIControl, arenaBattleReadyUIControl, m_DungeonUnlimitedReadyUIControl, and so on. The HUD and badge refresh code calls homeUIControl through the same kind of alias, and RefreshUpdate checks plasmaFusionUIControl, attendancePopup, limitedSalePopup and packageSalePopup through aliases as well.

The problem is only about readability. The aliases add no logic, so every read or write already reaches the named field. I can replace each alias use with the field it forwards to, and after that delete the alias declaration. Deleting them is the real goal, because as long as both names exist, new code can pick either one. It would be less work to keep the aliases and just rename the properties, but then the class would still hold two members for one piece of state. Pointing at the fields directly removes that duplication.

Because the class is partial, the aliases are declared in one file and used in several. The earth UI file uses earthUIObject, earthMap, m_earthUIControl and mainCam through aliases, and the declaration block removes aliases for charImage_sphereCollider, playerInfo, partnerUIControl, friendListUIControl and activeEvents too. I need to move every user of a given alias in the same change, or the build breaks. InGameResultUIControl uses the same kind of names, such as finishResult and arenaBattleReadyUIControl, so it gets the same treatment. The aliases for homeUIControl, the sale and attendance popups and stageFailGuidePopup are probably declared further down that declarations block. That block still needs a look so that each one goes and none is left orphaned. Other opaque members, such as the bool c2f549e3dc4c0d2aeacbaf1ddc910ee4d, are plain fields and not aliases, so they stay as they are for now.

On edge cases: the types do not change. settingUI is still a GameObject and the controls are still components, so the null checks keep Unity's overloaded equality exactly as before. Some comments sit on the alias declarations, like the one saying the options panel is the one the back key closes, or the one on where the popup events come from. They should move to the field declarations rather than be lost. The stage-fail popup must still register its closed callback only inside the creation branch, so that repeated shows never add it twice.

Nothing else should need to change. Inspector-serialized names are not affected, since only the alias properties are removed and the fields keep their names. If anything reflects on member names, though, it is worth a quick search for the removed alias names.

For verification, the first check is that the project compiles with no remaining reference to any deleted alias. Behaviourally, a test should confirm a few things. Opening and closing each panel twice instantiates its prefab only once. MailListShown or RootUIShown is called only when showing. The stage-fail close callback fires once per close. RefreshUpdate still returns early when the plasma fusion panel or any of the three popups is shown.